The player class has accumulated small readability problems that make the code harder to follow and easier to break. It has redundant casts, such as a cast to float on a value assigned to a float and an int-to-enum cast when the enum value is already at hand. It tests the current animation against a bare 0 instead of the named state. The platform drop-through duration is a bare 200. The foreach variables over the collision spheres have cryptic names. I want these cleaned up so intent is readable at a glance, with gameplay behaving exactly as it does now.

At present the constructor assigns DEACCEL_SPEED_GROUND from THUMBSTICK_THRESSHOLD_RUN through an explicit float cast. playAnimation sets CurrentAnimation by casting desiredAnim back to AnimationType, even though animType is right there. desiredAnim is probably just the integer form of animType used to index customAnimations, so I should confirm the two always agree. The grounded idle check compares (int)CurrentAnimation against 0. The down-smash drop-through sets passThruTimer to a literal 200, and its comment speaks of "200 units". The sphere update loops use ckp and ca as names, and the attack-sphere search in the other file uses asphere.

Everything here has to preserve behaviour, so each substitution needs a check. I can drop the float cast only if THUMBSTICK_THRESSHOLD_RUN is already a float or converts to one implicitly, as an int would. If it were a double, the cast would be needed and removing it would not compile. Replacing 0 with AnimationType.Idle is only equivalent if Idle is the enum's zero value, so I need to check the enum declaration. For the drop-through time I'll introduce a named constant set to 200 and reword the comment to give its unit. The timer is probably decremented in milliseconds, but I should confirm that from where it counts down before the comment says so. I'm not changing the Land exclusion or the rewind to TimeSpan.Zero. I'll rename both loop variables to sphere, and they don't clash because each lives in its own foreach.

The same tidy-up goes into the file that draws the HUD. There, new Color(255,255,255,255) becomes Color.White, and a redundant float cast on MAX_HEALTH goes away. That is fine as long as Health stays cast to float so the division is still floating-point. A test should confirm the drop-through timer still starts at 200 after a down smash on the ground. It should also confirm that landing into a non-Idle, non-Land animation still switches to Idle, that Land is left to finish, and that playAnimation leaves CurrentAnimation equal to the requested type.